The Network (Recorder) settings page is missing three device settings. Users cannot pick the station-mode-1 connection order ("Descending" or "Signal Level"), cannot choose how the camera talks to the recorder ("OFF", "VPU" or "CTB"), and cannot turn "Simultaneous Recording between BWCs" on or off. These options belong on this page, beside the settings it already shows. Each one needs to be visible, editable, and tracked as an unsaved change like the other controls on the page, so the page covers the whole recorder network configuration.

Today the form has a station-mode-1 group box (grpST1) holding the DHCP, address, access-point, SSID, key and security controls, plus panel1 and label1 at form level. The client area is 598 by 417. Nothing on it shows a connection order for station mode 1, a recorder communication mode, or simultaneous recording between cameras. The code-behind is also being moved to the newer info model (IsST1Enabled, Apconf.Nwconf, Apconf.Apconf[0], Link2VPU), and the page title becomes "Network(Recorder)". Layout is the first place to fill the gap, because the load and apply logic has nothing to bind to until the controls exist.

Connection order is a property of station mode 1, so it goes inside grpST1. It gets a "Connection Order" label at (345, 86) and a drop-down list at (460, 81), 110 wide, with "Descending" and "Signal Level" in that order. The other two settings apply to the whole device, not to ST1, so they go at form level below the group. That row holds a "Communication with Recorder:" label at (15, 417), a drop-down list at (200, 412) with "OFF", "VPU" and "CTB", and a "Simultaneous Recording between BWCs" checkbox at (330, 415). Putting them inside grpST1 would suggest they are disabled along with ST1, which I don't want to imply.

The new row starts at y 412, and the old client height of 417 would cut it off. I grow ClientSize to 598 by 447, adding 30 pixels, which is enough for a 23-pixel combo box. Both combos use DropDownList style so users cannot type values the device doesn't accept. The labels use AutoSize with Arial 9, matching the existing controls.

For change tracking I use the page's existing SettingValue_Changed handler. The combos hook SelectionChangeCommitted rather than SelectedIndexChanged, so setting SelectedIndex while loading from the device does not mark the page dirty. The checkbox only has CheckedChanged, which also fires when the load code sets Checked. I still need to check whether SettingValue_Changed ignores events during load. If it doesn't, the checkbox has to be set in a way that avoids a false "modified" state. The tab indices 12 and 13 inside the group, and 3 to 5 at form level, probably need checking against the existing controls so keyboard order runs sensibly from DHCP through to the new row.

Outside the designer, the code-behind needs a look. The load routine has to map the info model's values onto these indices and the checkbox, and the apply routine has to write them back. I don't yet know which fields in the new model hold the priority, the recorder link type and the simultaneous-recording flag, so the index mapping has to match those enums exactly. Item order matters, because index 0 is "Descending" and "OFF" respectively. There is also the case where the info is null: then the controls keep their designer defaults, meaning no selection in either combo and the checkbox unchecked. The apply path must not read SelectedIndex -1 as a real value.

A test should confirm that each combo's items are exactly the listed strings in that order. It should check that loading each possible device value selects the right index and leaves the page unmodified. It should check that changing any of the three controls marks the page modified, and that applying writes the chosen values back. It should also check that with no info, apply reports the read error instead of sending defaults.